frmYongbupChamgo does not build. Inside the form, the calls that take the first or last characters of a string (when filtering usage codes by an mcode that starts with "3", turning four-digit dosing times into "HH:MM", and reading the slot number from a checkbox name) are read as the form's own Left and Right position properties, not as string functions. The form has to compile and keep its current string handling unchanged.

Inside a class that inherits from Form, the bare names Left and Right bind to the control's Integer properties for its position. So Left(MCodeText, 1), Left(Acting, 2), Left(TimeNum, 2) and Right(chk.Name, 1) are treated as calls on an Integer, not as the Microsoft.VisualBasic string helpers, and the compiler probably rejects them. Mid and Trim have no such clash on Form, so they can stay as they are.

The smallest fix is to qualify each call as Strings.Left or Strings.Right. I could switch to Substring, but Substring throws when the string is shorter than the requested length, while Strings.Left and Strings.Right just return what is there. That difference matters here: Acting is a trimmed value that can be empty or short, and TimeNum comes from Mid on tmpStr, which can also run short. Keeping the VB helpers keeps those inputs handled as they are today. Those values then fail IsDate and the slot keeps its default. I should also search the rest of the form for other bare Left or Right calls that need the same treatment.

A test should check that an mcode starting with "3" under br_gubun "14" still gives the "br_mcode = x OR br_mcode = '51'" clause. It should check that "0830" becomes "08:30" and passes IsDate, while an empty or three-character group does not raise an error. It should also check that a checkbox named with a trailing digit from 1 to 6 finds the matching dtiT control.